Two bugs in the canvas platform functions. First, a notification's duration given from a Lua script is silently ignored, because Lua numbers do not arrive as plain ints. Scripts therefore cannot set how long a notification stays. Second, removing an element lets a script pass the second root grid's handle, though that grid has no parent to be removed from. Both root grids should be refused the same way.

Right now the notification function reads its fourth argument with `args[3] as int?`. A Lua number reaches us boxed as a double or a long, so that cast gives null and the duration is dropped without any error. I'll switch to `Core.Utils.LuaHelper.GetInt32`, which handles those numeric boxes. I'm not adding another local cast per type, because the conversion belongs with the other Lua helpers. With that call in place, `DalbeDex.App.Models.Dialogs` probably is no longer needed, so I'll drop that using. I still need to check what `GetInt32` returns for a missing argument, nil, a non-integral number like 2.5, and a value outside int range. I'm assuming null comes back when there is no number, which keeps the "no duration" path. I should confirm that.

`ElementRemove` only compares the handle with `_rootGridHandle`. `_secondGridHandle` therefore goes on to Remove like any other element, even though neither root grid has a parent. I'll add it to the same guard so it gets the same "Can't remove root grid." log and returns 0. Tests should cover a duration passed as a double and as a long and check it reaches the notification, and a call without a duration. They should also check that removing either root grid handle returns 0 and leaves the grid in place, and that a normal element is still removed.